When the alliance portal request panel is open and the kingdom portal is full, the request button is correctly disabled and reads "Troops Ready". But once a received troop is spent and the portal is no longer full, the button stays disabled with that stale text. The player cannot ask for troops again until the panel is rebuilt. The panel should refresh itself when nothing blocks a request: the request and cooldown buttons become enabled again, and the request button goes back to "Request Troops".

In its refresh, AlliPortalRequestPanel calls profile.DonatedTroops.GetRequestErrorMessage() and checks it first. If there is an error, the buttons are disabled and show that text. Otherwise, a full portal also disables the request button and labels it. With neither condition, the code does nothing to the buttons, and its own comment says the text is left as it was. That is the bug. After SpendReceivedTroop empties the portal, the refresh finds no error and no full state, so whatever the last state set (disabled, "Troops Ready") stays in place.

The fix is an else branch for the case with no blocker. It calls requestButton.Enable() and sets its text to Lang.Tran("alliportal-request-title", "Request Troops"), and calls cooldownButton.Enable(). Each button is guarded by a null check, as the existing branches do. I am not touching the cooldown button's text in this branch because I can't be sure what it should show there. I am also not resetting the buttons at the top of every refresh. Resetting only in the else branch keeps the existing priority order (error before full) unchanged. I'll update the comment to describe the new behaviour.

The test should build a portal at level 1 whose banner holds one troop slot, and add one received troop so the portal is full. It opens the panel, steps the game, and checks that the request button is disabled and reads "Troops Ready". It then spends the troop and checks that the button is enabled and reads "Request Troops". The second check comes right after the spend with no step in between, which probably means spending triggers the refresh directly. The button needs a LabelSymbol with a UILabel attached so the test can read its text.